The DAT helpers and their callers name the file encoding in many different ways: Binary, Multibyte, MultiBytesString, UTF_8, Windows, Xml, INST_JSON. These names no longer match the two encodings the data layer supports, so the build breaks and it is hard to see which format a call reads or writes. Every call should name one of the two real encodings. Migration must read from the old Shift-JIS files and write only UTF-8. Normal saves and loads must use UTF-8. Bare references to String, File and Debug inside these namespaces also need to resolve without ambiguity.

The utility class has two kinds of encoding use. The migration side reads old-format files and writes new ones. MoveDatFile, MoveBackupHistoryFileList and MoveRestoreHistoryFileList resolve their source with DatEncoding.Binary. MigrateBackupHistoryFileList and MigrateRestoreHistoryFileList call Path.Exists, the Load* functions and Path.GetDirPath with Binary, and then save with Multibyte. The log and account-folder moves also take their source directory from Binary. The other kind is current-format access. The Migrate*Settings functions, MakeAutobackupNextSchedule and the history lookup all load or save with Multibyte.

The enum is probably down to two members, SJIS and UTF8, so none of these names compile any more. The callers elsewhere each chose a different spelling for the current format (UTF_8, Windows, Xml, INST_JSON). The schedule class switched on MultiBytesString. I am mapping by role, not by old name. Anything that reads the legacy files becomes SJIS. Anything that writes or reads the current format becomes UTF8. Binary maps to SJIS because the schedule class loads its legacy case through LoadMultiBytes. That shows the old on-disk format is the multibyte-string one, not a separate binary format. Multibyte in this file maps to UTF8, because it always names the current format. I considered adding aliases for the old member names to keep the edit small. I rejected that because it would keep the confusion that caused the problem, and several callers plainly meant the same thing under different names.

The ordering in the history migration loops has to survive unchanged. The loop checks for the SJIS detail file, loads it as SJIS and saves it as UTF8, and only after that moves the leftover files out of the SJIS run folder. If the load or save fails, the loop continues before the move, so the old files stay as the only copy. If I swapped an encoding here, the loop would either skip every entry or move files it never converted. The path lookup for the next schedule and its Save call must both use UTF8. Otherwise the file lands in one location and LoadAutobackupNextSchedule looks in another. That loader's encoding still needs checking. The schedule class's Load and Save quietly return true for an encoding they do not list. So I also need to check that its second case is UTF8. If it is not, UTF8 saves there would write nothing and still report success.

There is also name resolution to fix. Inside the Bratadex namespaces there is a Bratadex.File namespace, and there may be other types called File, Debug or String. Bare references in this file and the schedule class could therefore bind to the wrong symbol. I will add a file-level String alias to System.String. Inside the namespace block I will add aliases for File to System.IO.File and Debug to System.Diagnostics.Debug. One of the UI files gets the same String alias.

Every other caller has to change at the same time: the backup settings screens, the history send and save paths, and the history-list JSON save. Each one should become UTF8, since all of them work with current data. I also need to search for any remaining old member names, including in files I have not opened yet.

A test should cover the following. With only an SJIS history detail file present, migration should produce a UTF8 file and move the original under the migration history folder. A failed UTF8 save should leave the SJIS file where it was. Path.GetFilePath should return different paths for SJIS and UTF8. A schedule saved with UTF8 should actually be written and should load back equal.